A platform connection's settings are stored only as an encrypted string, with no record of which settings model they were serialized from. Anything that later reads a connection back, such as merging a batch's source and destination connections into its configuration, has to guess how to interpret them. The connection store should keep the name of the settings model alongside the settings and make it readable by connection id.

Today the Postgre repository's Insert writes CustomerId, Name, Domain, Platform, ConnectionType, TestStatus, CreatedOn and the encrypted Settings into PlatformConnections and returns the new Id. GetSettings hands back only that encrypted string, or null for an unknown id. Nothing records which model the string was produced from. The new configuration helper reads a connection's settings and applies them to a batch configuration for the source or destination side, so it probably needs the model name to deserialize them into the right type. Deriving that type from Platform alone might work for some cases, but it couples the mapping to the platform enum. Storing the type name explicitly is more direct and keeps working if one platform ever has more than one settings shape.

So I add a settingsType parameter to Insert, write it into a SettingsType column, and add a GetSettingsType(id) that returns null when no row exists, the same way GetSettings behaves. The interface's Insert signature and its documentation change too. Every caller of Insert needs a look, along with any other implementations, and the table needs a SettingsType column through a migration. Rows that already exist will probably have a null type, and readers should handle that. I have not changed Update here, so it leaves the stored type alone. A test should insert a connection and read back the same type string, and it should check that an unknown id gives null.